The command execution source enum is still reached through the CommonDeclarations container, so every call site has to write the long nested name. We want it used as a standalone type under the classes namespace, and every view model and command provider should refer to it that way. The federation contact request dialog must keep working as it does today. It tags its own commands, and it shows only the errors that come from those commands. Errors raised from other windows must not appear in this dialog.

This view model tags two commands with CommandExecutionSource.FederationContactRequestDialog under the key "CommandExecutionSource": the add-to-group command built by GetAddToGroupCommand, and the selected presence relationship command. Its exception handler reads the same key with GetCommandData and forwards l_ex.Message on MessengerToken.ErrorMessage only when the value matches. Today all three places write the enum as CommonDeclarations.CommandExecutionSource. With the enum no longer nested, that qualifier stops resolving and the file will not build.

I could add a using alias to keep the old spelling, but that would hide the move and drift from the other call sites. Those are being rewritten the same way: the event toast and event dialog view models, the contact card command provider, and another view model that now imports the CommonDeclarations namespace. So I refer to the type by its plain name. This file probably already imports CALBEREL.XPhone.Classes, since it used CommonDeclarations unqualified, but that still needs a look. The "execution-source-name" string tag stays as it is.

The subtle risk is the pairing between setter and filter. If the generic type passed to GetCommandData differs from the type stored by SetCommandData, the lookup probably fails without any error, and dialog errors quietly stop showing. A test should pin this down. It should make the add-to-group or relationship command throw when run from this dialog and check that the message reaches the ErrorMessage token. It should also check that the same failure tagged with another source, such as EventToast, is not forwarded here.